Several battle numbers come out wrong. A hero with vampirism gets more healing from a hit than its share of the damage. A hero wearing two flat health-regeneration items regenerates with only one of them, and regeneration can push health past the hero's maximum. A killing blow is recorded wrongly: a mortal hit logs zero damage taken, and blows landing in the short delay before a normal death are counted again. Each item bonus should add up, capped at maximum health. Vampirism should heal once per hit. Damage taken on a kill should equal the health the unit had left. These numbers feed the battle reports.

In HeroAI, the part that reads worn items assigns each flat bonus of stat 4 to HealthValueAdd. It also calls InvokeRepeating("AddHealthBonus", 1f, 1f) once per item. With two items, the last value wins, and two repeating invocations each add that value every second. AddHealthBonus adds HealthValueAdd to HP with no upper bound. I'll make the bonuses sum into HealthValueAdd and start the repeating call only if IsInvoking says it isn't already running. AddHealthBonus will clamp HP between 0 and StartHealth. With items of 50 and 30, the first tick should then add exactly 80.

The killing branch has two problems. With a mortal hit, Health is set to 0 before it is logged and added to DamageTaken, so the unit records zero. Without one, MortalHit is only scheduled after MortalHitDelay, and Health stays positive in the meantime. Any further blow passes the Health>=0 check and counts the remaining health a second time. I'll save the remaining health before either path and log and accumulate that value. I'll also refuse new damage while MortalHit is pending, which is cleaner than zeroing Health early: the death animation timing stays as it is. The same handler also applies vampirism to the attacker through PlusHealthBonus. The heal is probably applied on the attacker's side as well, so the hit heals twice. I'll drop the call here, and I still need to confirm that exactly one heal path remains.

The ReportCard divides by StatSum. A unit that took nothing and dealt nothing would divide by zero, so it should fall back to zero portions. That case probably becomes more likely once blows during the death delay count for nothing.

For the tests, I'll extend the existing strike test. I set sword.CurrentHero.Vampirism to 0.5 and lower the sword's health by 100 so there is room to heal. After a 10-damage strike, health must be exactly 5 higher, which fails if the heal happens twice. A new test logs in a fresh user, sets two flat stat-4 bonuses of 50 and 30 on the first battle hero, and starts a debug battle with heroes paused. It finds that hero's unit, lowers its health by 100, and waits for the first change, which must be exactly 80. After two more seconds, health must equal MaximumHP. I'm assuming MaximumHP matches StartHealth, and that needs a look.

In the death test, I record each enemy's health before striking it for 10000. Then I strike the first enemy again during the delay and check that DamageTaken still equals the recorded health. For the losing battle, I set the enemy's MortalHitChance to 1 so every blow is mortal. I assume that forces the mortal path, which still needs a look. Each friend's DamageTaken should then equal the health it had. The existing checks on the result, kills and battle end stay in place.